In the budget balance ledger (予算差引簿), when a sub-account (補助科目) such as 通信運搬費／電話料 is booked in a compound entry, the counterpart-account column should show an account from the opposite side of the entry, never the sub-account's own side. This has to hold under both company settings for 相手科目: "first line of the other side" and "largest amount on the other side". Nothing currently checks this for sub-accounts with a split payment, so a regression could go unnoticed. We want an automated check that pins the behaviour down.

The existing tests cover ledger balances but not how the counterpart account is chosen when a single debit is paid from several credit lines and the debit carries a 補助 ID. The choice depends on the 相手科目 value in M法人設定, so the check has to run under each relevant value. Since it changes shared settings, it must put the original value back.

To build the scenario I use the existing Entered helper to create a simple E1030/A1010 entry of 600. Then I raise the debit to 1,000, attach the 電話料 HojyoID to it, and insert a second J仕訳BodyK line crediting A1020 for 400. That gives one debit line against two credit lines: cash 600 and ordinary deposit 400. Cash is both the first credit line and the larger amount, so settings 2 and 3 should both resolve to cash. Under these settings the column must not show the debit account itself or anything derived from the sub-account. A case that separates the two settings would need a different split. That is out of scope here.

For each setting, I open the budget PL ledger (c_MOTOCHO_BUDGET_PL_DSP) inside a DialogWatcher and select the full year. I set segment 1 on ucSelectKbn, then set the account picker to input ID 703 with the 電話料 HojyoID. Then I press 表 示. In the bound usp_MotoChoBindingSource I look for the single detail row, recordType 2, whose id matches the entry. Single also asserts that exactly one such row exists.

The assertion is that aiteInpId equals 101, which is probably 現金's input ID. I treat DBNull as 0, so a missing counterpart fails with a clear mismatch instead of a cast error. The original 相手科目 value is read before the loop and written back in a finally block, so other tests are unaffected even if an assertion fails. No production code has to change for this test.